Every image-sending method in the SendApi class (bank, birja, kripto, rubl, market, region and cbu) stores the RestSharp response in a local variable and never reads it. The compiler and analyzers warn about each of these unused locals, which clutters the build output and hides warnings that matter. Readers may also wrongly think the response is checked somewhere. The wanted outcome is that these methods build without unused-variable warnings and plainly show that the upload is fire-and-await, with no response handling. Their upload behaviour stays as it is.

Each Send*Image method builds a RestRequest with Method.POST, attaches two files under the same "file" field (filePath and fileCaptionPath), and awaits the client's ExecuteAsync. The result goes into a local such as bank_response or cbu_response. Nothing after that line in the method reads it, since the method ends right there. So the locals are dead. That is why the unused-variable warnings appear, and it also suggests the methods inspect the response when they don't.

One alternative would be to actually use the response, for example by checking IsSuccessful or the status code and then throwing or logging. That would change behaviour: today a failed upload completes quietly, and callers may depend on that. Deciding how failures should show up is a separate choice. Here I only want to remove the noise, so I'll keep awaiting ExecuteAsync but drop the assignment. Awaiting directly still keeps the same task ordering and exception propagation, so any exception from ExecuteAsync still surfaces to the caller as before. A discard (`_ =`) would also work, but a plain await is cleaner. I'll apply the same edit to all seven methods so they stay uniform.

Nothing else in these methods needs to change. Request construction, the duplicated "file" field name and the client setup stay as they are. No other files change at the same time, but I should check whether any of them show the same unused-response pattern so the cleanup is consistent. I also want to make sure nothing else relied on these local names, though as method-scoped locals they can't be referenced from outside.

Because behaviour doesn't change, a test mainly needs to pin down that each Send*Image method still sends one POST with both files and completes once the request finishes. If the RestClient can be substituted, a fake could record the request and check that both file parameters are present. A clean build with no unused-variable warnings in this class is the other thing to confirm.